The editor should pick its connection-string dialog through one shared contract, and the SQL Server dialog is left out of it. Today it can only be driven through its own type, so it cannot sit beside the other database dialogs. It needs to join that contract and keep its current behaviour.

The SQL Server dialog has a public RunDialog(DbGate) that stores the gate, starts timer1 and returns whether ShowDialog ended with DialogResult.OK. The rest of the editor probably wants to open any database's builder dialog through IConnectionStringBuilderDlg. That contract's RunDialog also takes a changeSourceControls flag, which this form has no use for. Alongside this the startup code is being made to build for targets other than NETCOREAPP, with conditional DPI setup and OdpCoreGate registration, so callers that switch on gate type will probably lean on the interface.

I'm going to implement the interface method explicitly and have it forward to the existing RunDialog(dbGate), ignoring the flag. I won't add a second public overload. This keeps the class's public surface the same for anyone who calls it directly. I still need to check where the interface is declared and whether it has other members this class must supply, such as DBGateName. A test should confirm that calling it through the interface with either flag value gives the same result as calling it directly.